The backup servers list shows wrong fields. When many servers are fetched together, the application server merges the properties of servers that share a product into one set, the way the multi-server edit shows them. Each server in the list should show its own properties, as it does when fetched alone. Callers need a way to match each server with its own properties, so that the per-server fields in the response are correct.

Today GetBackupServers starts GetBackupProducts in the background and awaits the server list. It then makes one GetServerPropertiesByServerIdsAsync call with every server's Id, and a null Id is sent as 0. It returns the flat array of key-value pairs from that one call. The application server treats a multi-Id request as a combined edit and merges the properties per product. So the result cannot be split back per server, and BackupServersService ends up giving the same productsConn to every server.

I'll ask for each server's properties on its own, passing a one-element Id array, and store each result by index. The return type's second element becomes an array of arrays that lines up with the server array. The other idea the code suggests is to keep the batch call and sort the pairs out afterward. That fails because the merging happens on the application server, so the per-server data is already gone. The calls run one after another inside the loop, which keeps the order plain while the product list still loads in parallel. A server without an Id still sends 0 and still gets a slot, so the indexes stay aligned. The service skips such servers anyway, because Id > 0 is false for them.

IBackupServersRepository's signature and doc comment have to change. BackupServersService has to switch to an indexed loop that reads serversConn[i], and any other implementers or mocks probably need updating too. A test should mock GetServerPropertiesByServerIdsAsync to give different properties per Id. It should then check that each response carries its own server's fields, that there is one call per server, and that the array order matches the server order.